The signature verification code in SignVideo contains leftovers that clutter the logic and produce compiler warnings. Some locals are assigned but never read, some objects are created and then thrown away, and some values are copied into temporaries only to be copied again. This mostly sits in the two routines that read the CMS timestamp attribute, and similar debris appears in other files of the library. I want that dead code gone so the routines read clearly and the build warnings drop. The text report, the RetVerify/RetTsa values and the revocation check must behave exactly as they do now.

Two near-identical verification routines decode a SignedCms, take the signer certificate, and walk the unsigned attributes looking for the timestamp token. For that token they decode a second SignedCms, sgnTime, and read the Pkcs9SigningTime from its signed attributes. They fill objRet.RespTsa with the date, the issuer and the imprint check, and append lines to strRet. Along the way they declare several locals that nothing reads. In the outer scope these are signers, utf8Encoding and, inside the bWithRedSara block, strDesc. Inside the loop they are signersTime, objContTime, ret and CertificadoTSA. ret comes from a Format(false) call whose result is dropped, and CertificadoTSA just aliases certTime.

These are noise rather than a bug, but they make the routines look as if they do more than they do. The date handling is the clearest case. objTime.SigningTime goes into foraux, foraux goes into FecTsa, and the local-time value is kept in objFecAuxTsa2 only to be printed once. I will assign SigningTime straight to FecTsa and compute FecTsa.ToLocalTime() inline where the "Hora Local" text is built. Both the UTC string and the local string come from the same FecTsa, so the output is unchanged.

SubjectName.Name is already a string, so calling ToString() on it adds nothing. I will drop that call in both the report line and the IssueTsa assignment. The Format(false) call only builds a string, so removing it has no effect on the result. I am keeping objCont, which is still assigned from signedCms.ContentInfo, and I am not touching the flow of VerifyTsaToken or ValidarCerAFirma. The first routine has the signers and objCont lines together, while the second shows neither next to its certs lookup. I will remove only what I can confirm is unused in each routine rather than forcing them into the same shape.

The other files need the same treatment. One getString collapses into a direct return. An unused MemoryStream in GetRespuestaDeAFirma goes. Page-size and X509CertificateParser locals that nothing uses go as well. The ArrayList of signers goes, and with it the System.Collections import, which I should first confirm has no other user in that file. I am also removing a redundant cast on the timestamp client, (string) casts on names[k], and bare emitterBySignerID.ToAsn1Object() calls whose result is discarded. For the ITSAClient cast, I should check that GetTimeStampToken is publicly callable on TsaClientCamerFirma and not only through an explicit interface implementation. If it is not, the code will not compile without the cast. The names cast is only redundant if names is a strongly typed string list, which I will confirm when building.

I considered merging the two duplicated verification routines into one helper, since the duplication is obvious. That would be a behavioral refactor with more risk, and this pass is meant to leave behavior alone. I am keeping the edits mirrored in both copies instead.

For the edge cases, the loop still creates a fresh RetTsa per signing-time attribute, and the cert fallback to the last certificate still applies. Nothing that was removed had side effects, except that a throwing Format(false) call would previously have aborted the routine. A test should verify a known timestamped signature through both routines. It should check that FecTsa, IssueTsa, VerifyTimeStamp and the full strRet text, including the UTC and local time line, match the output from before the change. It should also check that the revocation state and its description are still populated when bWithRedSara is set.